The invoice grid in the billing form looks off next to the rest of the app. Its columns do not stretch to fill the grid's width, so part of it sits empty. Its header and row styling is not set explicitly on the grid itself. The payments grid in the cash module and the sales grid in the point of sale need the same treatment. All three should share one look: full-width columns, a light blue bold header, readable Segoe UI rows, and a subtle selection color. That way every list in the app reads the same and feels finished.

Right now dgvFactura, a Guna2DataGridView, is set up in the designer with AllowUserToAddRows, AllowUserToDeleteRows and AllowUserToResizeRows turned off. It has a white background, no border, RaisedHorizontal cell borders, a RowTemplate height of 36, FullRowSelect, and the Default preset Theme. It does not set AutoSizeColumnsMode. Under the standard DataGridView default, the columns keep their own widths and leave blank space on the right of an 876-wide grid. I also see no ThemeStyle values set on the grid, so header and row appearance rely on whatever the preset supplies at runtime. That is probably why this grid looks different from the styling we want everywhere.

I'll fix this in the designer code instead of in a Load handler or a shared helper. The other grids, dgvPagos in Caja and dgvVentas in PuntoDeVenta, get the same designer-level approach with identical values, so the three stay consistent and show up in the designer preview. I set AutoSizeColumnsMode to Fill. Then I spell out the ThemeStyle values:
- a white BackColor and a Window-colored GridColor;
- a header with back color 232/244/252, no border, bold Segoe UI 11.25, black text and height 40;
- rows with a white background, regular Segoe UI 11.25, dark gray 64/64/64 text and height 36, matching the RowTemplate;
- a MenuBar SelectionBackColor, with the selection fore color kept at the same dark gray so selected text stays readable.

A few edge cases still need checking. Fill mode spreads the width across columns by their FillWeight. Any column defined elsewhere with a fixed width, or one that holds long text, may end up squeezed, so the column definitions for this grid still need a look. Setting the ThemeStyle explicitly means the Default preset no longer controls these colors. If code elsewhere reassigns Theme at runtime, it could overwrite them, and that is worth checking too. The Location, Name and Size stay as they are.

This is purely visual, so I see no unit test to write. A quick manual check should open the billing form and confirm three things: the columns span the full grid width, the header is light blue and bold at 40 px, and selecting a row gives a light background with dark text, not the default highlight. The payments and sales forms should look identical.